In Launcher, the local HTTP calls name their response variable `a`. That tells a reader nothing. One is the fetch of the page that holds the CSRF token, the other is the readiness poll. Both response variables should get a clear name so these blocks are easier to follow, with behavior left exactly as it is.

Launcher has two places where a WebRequest response is opened in a using block and read through a StreamReader. One fetches the served page at the root so the CSRF token can be pulled out before the shutdown POST. The other polls with a 500 ms timeout and only counts the server as ready when the body contains "auction-automation". In both, the response is called `a` and the reader `r`. The one-letter `a` makes it hard to see at a glance what is disposed and what is read. I'm renaming `a` to `response` in both places. I'm keeping `r`, because its use right next to StreamReader already makes it clear.

This is a rename only. Timeouts, the marker check, the break and the empty catch all stay as they are. Each using block has its own scope, so the new name can't clash with `get` or `h`, and the two blocks can't clash with each other. I'll still check that no enclosing scope in either method already declares a local called `response`. Nothing outside these two statements refers to `a`, so no other code needs to change. No new test is needed, and the existing behavior checks should pass unchanged.